The visual component service tests only cover adding and querying components. Nothing checks what happens when an existing component is edited, rated by a customer, or switched on and off by a state word. That leaves the riskiest paths unguarded: swapping web links, reconciling tags without creating duplicates, updating attribute values, storing a customer's score, and the Spanish state words. I want tests that pin down today's behaviour for each of these through the public service, so that later refactoring of the service or its adapters cannot silently break them.

The existing tests in this class build components through the shared Store helpers (Add, Component, Link, NewContext) and assert on Query results with sorting and attribute filters. VisualComponentService also exposes UpdateVisualComponent, ValueVisualComponent and ModifyVisualComponentState, and none of them is exercised here. These three are where the service does real reconciliation rather than a straight insert, so that is where I want coverage. I plan to add them to this same class instead of a new fixture, because they need the same seeding helpers.

Update is the most involved case, so I'll put as much as I can into one realistic scenario. First I seed a separate component tagged "summer" and keep the id of its tag. Then I create a main component tagged "keep" and "drop", with a "Points" attribute of "100". I read it back and turn it into a DTO with AdaptToVisualComponentDto, which is the path the API takes. On that DTO I rename the component, set UpdateFile, and replace the web link list with a single new link. I drop the "drop" tag, add "SUMMER" in upper case, and change the attribute value to "200". After the update the test checks six things. The name changes. Exactly one web link remains, and it has the new URL. The old link still exists but has a DeactivatedDate, and I read it through WebLinkService.GetWebLink rather than expecting it to be deleted. The tags come back as "keep" and "summer". The "summer" tag carries the id already seeded, which pins that tags are matched case-insensitively and reused, not duplicated. The single attribute reads "200".

Every service call and every read gets its own NewContext(). If I reused one context, tracked entities could make an update look persisted when it is not, or hide a stale navigation collection. Fresh contexts force the assertions to go through the store.

For rating I send a VisualComponentDto that carries only the Id and a VisualComponentValorationDto with a score of 4, a UTC timestamp and a new customer Guid. I then fetch the VisualComponentValoration view directly. The test asserts that exactly one row exists and that its component id, score, date and customer match. I compare them as a tuple so that a failure shows every field at once. I'll need to check that the date round-trips exactly through the test store, since DateTimeOffset precision could differ.

For state changes I use a local Modify helper that calls ModifyVisualComponentState and re-reads the component. "Inactivo" with note "expired" should clear ActivatedDate, set DeactivatedDate and store the note. "activo" with a null note should restore ActivatedDate and clear DeactivatedDate. It should also leave DeactivateNote as an empty string rather than null; that is what I believe the service does, and the test pins it. The two words differ in case on purpose, to cover case-insensitive matching. An unrecognised word, "pausado", must leave both dates exactly as they were after activation. That is the edge case where a loose string comparison would most likely go wrong.

The new tests need System for DateTimeOffset and Guid. They also need the WebLinkContext domain namespace for WebLinkService, and the service-side TagContext and VisualComponentContext namespaces for TagDto and the valoration DTO. Alongside this I'm adding a web link service test and an adapter test for the subtype DTOs, so the pieces that the update scenario relies on are also checked on their own.